The item-wise report gets an item's figures wrong once the company has an earlier financial year with posted documents. Without a from-date, the opening quantity ignores stock carried in from last year, so the closing quantity comes out short. Cost of goods sold can also take in last year's sales consumptions, and customer-return value can take in returns from other years, which distorts gross profit. The report should open each item with the stock carried to the year's start. Its cost and return figures should count only the selected year's invoices and returns, matching what the stock ledger report shows.

In GetItemWiseReportAsync, openingQty is item.OpeningQty plus the stock-ledger net (QtyIn − QtyOut) before fromDate, and only when a fromDate is given. With no fromDate it falls back to the item's static opening, so last year's movements never reach the opening. The sCogs query filters StockLayerConsumptions on posted sales invoices and an optional date range, but not on the financial year, so without dates last year's consumptions count too. cValue, the value of return cost layers, has the same gap. Other year-scoped queries such as the purchase and sales stats probably already filter by year, which would explain why only these three go wrong.

I'll look up the year's StartDate once, before the item loop, and always sum ledger movements before fromDate ?? yearStart. The opening then matches how the stock ledger report carries quantity forward. The comment on round trips changes from "six (seven with a from-date)" to seven, since the opening query now always runs. I'd rather restrict COGS by the invoice's FinancialYearId than by dates. A consumption's TxnDate may not line up cleanly with the year's bounds, and the invoice's year is the direct rule. For the return layers I'll join to SalesReturns by SourceReferenceId and the year in the same way. Existing date-range filters stay as they are.

The test posts two purchases and one sale last year, each one unit at 100. This year should then open at 1, buy 20, sell 2 and close at 19. COGS should be 200 (the carried unit plus one new one) and gross profit 300. That pins down the opening carry, the closing arithmetic and the exclusion of last year's consumption all at once. The existing checks that supplier and item analytics ignore last year's documents stay in the test.